Saving a new phone prefix does nothing: the insert writes to the wrong table and leaves out the prefix value, so new prefixes never show up in the database. Adding a prefix should store a row with both its id and its prefix text.

Today the insert text for a PhonePrefix targets a table named Prefix and lists only PhonePrefixID. Update and delete target PhonePrefix, so the insert names the wrong table, and it never writes the prefix text even when it does reach a table. SaveChanges swallows exceptions in an empty catch, so the failure probably goes unnoticed. Because SaveChanges now clears every queue in its finally block, that insert and any changes queued after it are dropped rather than retried.

I'll point the insert at PhonePrefix and write both columns. The id stays inline as the delete text has it. The prefix goes through @Prefix rather than being formatted into the string, since CreateParameters already supplies it for every statement and maps a null Prefix to an empty string, and free text formatted inline breaks on quotes. The summary on CreateParameters needs rewording to match. A test should insert a prefix, save, and read the row back with its text, including a null Prefix coming back as an empty string.